The tutorial test on "Map 1" is flaky. While the player waits for the pan step, the CPU's answer can be a cluster bomb. That bomb can take all of the lone fighter's health and end the round, and then the later tutorial steps never appear. The test should play the same way on every run, whatever the CPU chooses. It also needs enough time for the CPU's turn to finish before the next step is checked.

Today the tutorial test starts at the main menu, clicks into Map 1 and asserts the "Tutorial" scene is active. It then sets AirSupport.Instance.Chance to -1, so no plane comes between turns. One other source of randomness it leaves alone is Trump's answer. After the bazooka shot the test waits 12 seconds through the CPU's turn, expecting to be back on the human's turn for the pan step. If Trump fires a cluster bomb that takes all of Team 1/Player 1's health, the round ends and the rest of the tutorial never shows. Whether this happens depends on chance.

I could instead steer the CPU's weapon choice or trust a fixed seed. The PlayerRun.Start change seeds Unity's Random the same way each run. The level extras tests already use Human.Indestructible for the same cluster-bomb risk, so I follow that here. I find the human through Commands.Find and mark it Indestructible. Then no weapon choice can end the round, and the test no longer depends on which outcome the seed produces. With the seeded play, 12 seconds is probably too short for the shot and the CPU's turn, so I raise the wait to 14. The test should confirm that the pan, aim and end steps still show after the CPU's turn, and the comment should explain why both the air-support chance and Indestructible are set.